The test helper that auto-answers modal dialogs can only record a dialog and close it with a fixed result. Tests for Management forms need to enter values into a dialog (its text boxes, for example) before it closes, the way a user types and then presses OK.

Today Dialogs runs a timer that walks the open forms. For each one that is modal, has a ControlBox and still has DialogResult None, it records the title and the trimmed label texts in Seen, then sets DialogResult to Answer. No test can act on the form before it closes. So any dialog that asks for input, such as a name for a new company, comes back empty, and the code under test sees OK with blank fields.

I'm adding a public Action<Form> Fill and calling it just before DialogResult is set, only when it is not null. Existing callers therefore behave exactly as they do now. Taking a delegate keeps Dialogs generic, rather than teaching it about text boxes, and the new Management test helper can hand it a Typing action that sets the boxes in order and validates them. A test should confirm that typed text reaches the handler that reads the dialog after OK.